Each deposit page checks transaction outcomes against its own ad-hoc status names: RejectedLimit, Completed and Pending on the card page, DailyLimitReached, Block, DTS_Success and so on elsewhere. The status enum is being consolidated into a single shared set. The card deposit page has to use that set so it keeps compiling and keeps routing limit-style rejections, completed deposits and pending deposits to the right popups and messages.

Today CardDepositPage does three things. When Enums.IsTxStatusFailed is true it clears DepositSuccessful. If the code is RejectedLimit it shows the DepositGeneral_04303 alert; other failures follow a separate branch. When the deposit is not a failure, Completed opens popUpTransactionCompleted and Pending opens popUpTransactionInitiated. The other deposit pages use different names for the same three outcomes, and the coupon view model for two of them, so the TransactionStatusCode enum is probably being reduced to canonical values. The names I'm mapping to are REJECTED, SETTLED and PENDING. The old card-specific names will then no longer exist.

I'll map RejectedLimit to REJECTED, Completed to SETTLED and Pending to PENDING, matching how the crypto, wire, Interac and PayPal pages are being updated. I won't keep per-page aliases, because that would bring back the fragmentation. The Views.Formatters using looks unneeded here, and I'll drop it if the page still builds without it. One edge case needs care: the REJECTED branch only runs inside the IsTxStatusFailed block. So IsTxStatusFailed has to treat REJECTED as a failure, and that still needs a look. A test should assert that REJECTED shows DepositGeneral_04303, SETTLED opens the completed popup and PENDING opens the initiated popup.